The file-attributes array returned to Macro has wrong date values. Index 0 gives the month plus one, so January comes out as 2 and December as 13. Index 10 gives the year plus 1900, even though the year is already a full four-digit value. Macro scripts reading these fields get nonsense dates. Index 0 should hold the plain month (1–12) and index 10 the plain full year.

The code fills attributesArray from mtime. It stores mtime.Month + 1 at index 0 and mtime.Year + 1900 at index 10, and both the layout comment and the inline comments describe exactly that. These offsets look like C-style struct tm conventions, where the month is zero-based and the year counts from 1900. Here mtime already carries a one-based Month and a full Year, so each adjustment shifts the value away from the truth. Index 2 already holds mtime.Year, which shows the year is full. The fix is to store mtime.Month and mtime.Year directly and to correct the layout comment at the top and the comments beside each assignment.

Index 10 is currently written through DEPTH_LIMIT. That name is unclear as an index, and I would rather not rely on a constant whose meaning has nothing to do with array layout, so I write the literal 10 to match the layout comment. I should still check whether DEPTH_LIMIT is used anywhere else before deciding if it stays. Callers in Macro that compensated for the old offsets will probably need a look. A test should check that a January time stamp gives 1 at index 0, a December one gives 12, index 10 equals index 2, and the failure path still returns all zeros.